The XElement attribute helpers GetAttributeIntValue, GetAttributeFloatValue and GetAttributeDateTimeValue are harder to read than they need to be. Each one stores the null check in a throwaway boolean and wraps its converted result in an explicit nullable constructor. I want them in ordinary idiomatic C#, so the helpers are easier to maintain alongside related cleanups, with behaviour left exactly as it is.

Each of the three helpers looks up the attribute by name, stores `xAttribute == null` in a local named `flag`, and branches on that. When the attribute is missing it returns null. Otherwise it converts the attribute's text and wraps the value in `new int?`, `new float?` or `new DateTime?`. The `flag` local carries no meaning, and the explicit nullable construction is noise, because C# converts a plain int, float or DateTime to its nullable form implicitly. I will test `xAttribute == null` directly in the `if` and assign the converted value straight to `result`. I'll keep the single-exit structure with the `result` local. Collapsing each method to a conditional expression would mean mixing `null` with a non-nullable type, which needs a cast and is no clearer.

The conversions themselves stay as they are. That means `Convert.ToInt32` (which throws on overflow), `Convert.ToSingle` with `CultureInfo.InvariantCulture`, and `Convert.ToDateTime` with the current culture, which throws on unparseable text. Every edge case therefore behaves as before: a missing attribute gives null, and bad text still throws. A test should cover a missing attribute returning null, valid values round-tripping, a float like "1.5" parsing under a comma-decimal culture, and malformed or out-of-range text still throwing. Callers need no changes, since the signatures are untouched.